The format importers set each asset's retest period unit with a bare number like 1 or 0. Comments disagree on its meaning: one importer calls 1 "months", another calls it "Days". I want every importer to state the unit by name, so the intent is clear and consistent.

In this importer the asset's RetestPeriodUnitId is set to 1, with a trailing comment saying it means months. The same literal appears across the other format readers. One of them labels it "Days" even though the value and the data are the same. Megger also uses 0 for "no unit" and 2 for weeks. Magic numbers spread this widely are how the wrong comment got in, and nothing stops the next importer from picking a wrong value.

I'll use named members of a retest period unit enum, cast to int because the property is an int (nullable in some places). I'm using named members rather than a shared constant in each file. That way Months, Weeks and NONE live in one place. The Months, Weeks and NONE members must map to exactly 1, 2 and 0, so stored behaviour doesn't change. The nullable ternaries need to keep their (int?) cast. A small test should confirm the enum values, and that an import from this row format still yields unit 1.